When GiayGioiThieu_GiamDinhYKhoa forms are loaded for a patient record, each form should come with its related medical record filled in. Today callers get the forms with that record unset. The same gap exists for the other per-patient-record medical form types, and all of them should behave the same way.

Right now GetMedicalRecord_GiayGioiThieu_GiamDinhYKhoas_PatientRecord returns whatever RecordDB<MedicalRecord_GiayGioiThieu_GiamDinhYKhoa>.GetList gives back for "PatientRecordID = @0". Each item carries a MedicalRecordID, but its mMedicalRecord field is probably left unset. Any consumer that reaches into mMedicalRecord has to fetch it again itself, or it risks a null reference. I plan to walk the list after the query and fill mMedicalRecord from MedicalRecordPresenter.GetMedicalRecord, passing the same connection and transaction so the read stays inside the caller's transaction.

If the lookup returns null, I store a new MedicalRecord instead, so callers never see null. A per-row lookup costs one extra query for each item. A join would avoid that, but the generic RecordDB helper does not suggest one, and these lists are probably short. I need to make the same edit in the sibling presenters (CachLy, ChuyenDa, HIV_Lao and the others) so they stay consistent. A test should check that mMedicalRecord matches MedicalRecordID and that it is non-null when the referenced record is missing.